A custom formula function in the XBRL converter compares two element sequences, but its definition declares only one argument, with minimum and maximum both one. Calls that pass the two sequences the function needs are therefore mismatched with its signature. The declared signature should accept exactly two element arguments.

Right now the definition reports a minimum and maximum arity of 1 and an argument-type array with a single element-node sequence type (XdmNodeKind.Element, '*'). The call body, though, takes both arguments[0] and arguments[1] and compares their Count values. Any call the declared signature allows can supply only one argument, so indexing arguments[1] would probably fail. Any caller passing two sequences exceeds the maximum arity of 1 that the signature declares. The comment in the code already admits this mismatch. The signature is wrong, not the body.

I'll set both arity properties to 2 and add a second matching element sequence type to the argument-type array, then reword the comment. I'm not widening to a range like 1..2, because the body needs both arguments. A test should call the function with two sequences of equal and unequal length, and check that a one-argument call is rejected by arity.